In ToASCIIDictionary, the reflection loop uses terse local names (pro, v) that hide what they hold. Sibling helpers have the same problem (Pt, po1, po2). They should read clearly so future maintainers can follow the property-to-dictionary mapping. Behaviour must stay exactly the same.

ToASCIIDictionary reflects over typeof(T), gets each property's value with GetValue(model, null), and for non-generic properties that carry a JsonPropertyAttribute it adds the attribute's PropertyName as the key. The value is the property's ToString(), or an empty string when the value is null. The locals pro and v say nothing about their contents, and the Chinese comments are doing the work the names should do. I'm renaming them to properties and propertyValue, which matches how I'm naming the same reflection array in the query-string builder (Pt becomes properties). I'm also renaming po1/po2 to currentOffset/targetOffset in the scroll helper so the codebase stays consistent.

This is purely a local rename. No signatures change, the null-to-empty fallback stays, and the attribute lookup and the IsGenericType check stay the same, so callers are unaffected. The shortened p loop variable is still readable in context, so I'm leaving it. Existing tests, if any, should pass unchanged. A useful one would pin that a null property maps to "" under its JsonProperty name.